The powerup code is incomplete. The Jet powerup derives from a shared powerup base that does not exist, so the project does not build. Two of the four powerups a pickup can hand out are also missing. The first swaps places with the car directly ahead. The second slows every other car for a few seconds. Both need to work for the player and for AI drivers, and the HUD button has to light and clear correctly. A used powerup has to count for the tournament. A swap must never gain or lose a lap at the start line.

JetPowerup already extends PowerupBase and schedules Spent with Invoke, so the base is clearly expected to carry the shared state. That means the car's CarScript, the StartScript, the input, an AI's firing delay taken from driver.turningReflexes, and a looping AudioSource for the player's running sound. The pickup side indexes component types by a PowerupType enum in the order None, Elbows, Switcher, Jet, TimeWarp. I define the enum in that order so the cast lines up. Spent should clear cs.powerup and tell the HUD. In a tournament it should set playerUsedPowerup, which the minimalist achievement presumably reads. Then it removes the audio and the component. I also put the spectre helper in the base: a see-through ghost-car copy with the brand's mesh and material and no minimap pointer. The other powerups probably use it, though I still need to check which ones do.

For the switcher, the obvious shortcut is to swap the two transforms. That breaks the race logic, because each car's wpNo, activeWp, currentTarget and its per-waypoint checkpoint lapCount entries would then describe the other car's spot. The AI would steer back toward its old waypoint, and lap counting would drift. So I swap position, rotation and rigidbody velocity, and I also swap all of that waypoint state.

To pick the car "ahead", I need a single progress number. It is the sum of the car's lapCount across all wpScripts, plus the share of the distance covered from the previous waypoint to the active one. I clamp that share to 0..1 so a car that overshoots does not jump. Among candidates I take the smallest progress that is still greater than mine.

The rules on candidates matter most. I skip a candidate that has no active waypoint, sits on the start line, or has a different lapRecord or cheatsRecord, and I return nothing while I am on the start line myself. Otherwise a swap across the line could double-count or lose a lap. Update also bails out when the car is disengaged or lacks a waypoint, because a finished AI car keeps running while it slows down and has no waypoint. When no car qualifies, the button goes dark. An AI car switches the first frame it can. A player's switch goes through achievements.SwitchedCar, and that method still needs a look.

Time warp could use Time.timeScale, but that would slow the user's own car and the countdown as well. Instead, each FixedUpdate while cs.timewarpOn is set, I cap every other car's velocity at half its driver.car.topSpeed and leave this car alone. WarpOut after four seconds clears the flag and calls Spent. The same flag guards against firing twice. It also lets the pickup tell an unfired time warp, which it may swap out, from one that is running. Start calls base.Start and lights the button right away.

Other code has to supply fields these classes rely on. On CarScript that means powerup, timewarpOn, onStart, isAI, driver and myHud. On StartScript that means switcherEffectPrefab, timewarpRunningClip, lapRecord and cheatsRecord. The track scene builds a SwitcherEffect prefab, which fits.

Tests should cover these points. A switch swaps each car's checkpoint lapCount entries and waypoint indices, and the two cars trade positions. A car on another lap, or on the start line, is never chosen. During a warp the other cars end up at or below half their top speed while the user's car keeps its velocity. Spent resets the car to no powerup and, in a tournament, marks that the player used one.